The global client-type setting is misspelled "ClinetType", and the Windows startup code sets it to a bare number 1. This is easy to mistype and hard to read. Spell it correctly, make the Windows value self-describing, and drop unused startup leftovers, without changing what is sent to the server.

Right now `Init` sets `Global.ClinetType = 1` for the Windows build. `Global` declares it as `public static int ClinetType = 0`. The login request and the logout request in `main` both send it as "client_type". The field name is a typo, and the 1 gives no hint that it means Windows. I am renaming the field to `ClientType` in `Global` and updating every reader, which means the login code and `main`'s logout request. Any other use the rename misses will fail to compile, so the compiler catches it.

For the value, I am defining a named Windows constant in `Global` and assigning that. It has to stay exactly 1 so the server still gets the same "client_type" for Windows clients. The default of 0 is unchanged. The test should check that the login and logout payloads still carry the same client_type values as before.

While I am in `Init`, `bool a` stores the result of `SetWindowPos` and nothing ever reads it. I am dropping the assignment and keeping the call, so window positioning behaves the same.